The local variable in the ldap base-settings save routine is named myXmlSerializer even though it holds an XmlTextWriter, not a serializer. Next to the real XmlSerializer this misleads readers. It should get a short name that says it is a writer, with behaviour left exactly as it is.

The save routine creates an XmlSerializer for ldapBaseSettings. It then opens an XmlTextWriter over BaseSettingsFileW with a UTF8Encoding and sets Formatting to Indented. It serializes m_baseSettings into that writer and closes it, all inside a try with a catch on Exception. The writer is stored in a variable called myXmlSerializer. With the real serializer declared one line above, a reader can easily mix up the two.

I am renaming only the writer variable to xmlw, a short name that marks it as an XML writer. I could restructure this with a using block or a different writer factory, but that would change behaviour, and this task is purely a rename. The encoding, the indentation, the Close call and the catch stay the same. The variable is local, so nothing outside the method refers to it. A test is barely needed, though a quick save round-trip would confirm the output file is unchanged.